When the topology map rebuild fails partway, for example because fetching nodes or building an item throws, the map item collection stays stuck in update mode. After that it never raises its batched change, and the map stops refreshing. Failed rebuilds should still leave the collection usable.

Right now the rebuild calls BeginUpdate on TopologyMapItemCollection, then runs Clear, Controller.GetNodes, and a loop that constructs TopologyMapItem instances from the routing table and XmlDataManager. EndUpdate runs only after the loop ends normally. If any of those calls throws, EndUpdate never runs. The collection probably stays suppressed, with a pending batch that never flushes and possibly a nesting count that stays raised, so later updates go unseen too.

I'll wrap the clear-and-add section in try/finally so EndUpdate always pairs with BeginUpdate. I'm not adding a catch. The exception should still reach the caller, and swallowing it would hide real controller failures. On failure the collection may be empty or only partly filled, but at least observers get notified of that state. BeginUpdate stays outside the try, so a throw from BeginUpdate itself won't trigger an unmatched EndUpdate. A test should make GetNodes or an item constructor throw and check that EndUpdate was still called, and that a later rebuild updates the map normally.